When I pick a different export purpose in the export dialog, the stored purpose is sometimes wrong. The radio button that just got unchecked overwrites the index of the one just checked. The purpose index should always match the option the user actually chose.

Today each purpose property's setter, such as IsExportUseOnAnotherInstallation, IsExportDataForOtherUse and IsExportInXmlFormat, assigns its fixed PurposeOptionIndex (1, 3, 4) whenever its value changes, including when it changes to false. WPF radio groups set the newly chosen button to true first and only then clear the previous one. So picking XML format sets the index to 4, and then unchecking "use on another installation" resets it to 1. The last setter to run wins, and that is the deselected one. The fix is to write the index only when the value becomes true. I considered clearing or recomputing the index on false, but that would still depend on event order, and guarding on true is simpler. Other purpose setters not shown probably need the same guard and are worth checking.

A test should reproduce WPF's order: set IsExportInXmlFormat to true, then set IsExportUseOnAnotherInstallation to false, and expect PurposeOptionIndex to equal 4.